The lobby's windows (mail box, daily gift, shop and the rest) can't be driven by click scripts today. Prefabs the game loads at run time come up empty. A path can't reach a child that shares its name with active siblings, such as repeated email entries. Tests need to open and click through these windows.

Right now Start only hooks Engine.SceneBuilder to Scenes.Build. Anything the game instantiates through Resources gets no builder at all, so it comes up without its children or components. I'll give Resources a PrefabBuilder in the same spot and point it at Prefabs.Build, so run-time prefabs are built the same way scene objects are. The scene assembly code probably also needs to run Prefabs.Build on each made object before it gets activated. Further down, the path lookup walks names[i] and takes the first active child whose name matches exactly. If several active siblings share a name, only the first one can ever be reached.

I'll let a segment end in "[N]" to mean the Nth active child with that name, counting from 1. The bracket is stripped only if it opens after position 0, the name ends in "]" and the text inside parses as an int. Anything else keeps the whole segment as the name, with nth set to 1. This matters because TryParse writes 0 on failure, which would break the count. I count down nth and stop at zero, so plain names still pick the first match. N of 0 or less, or N past the number of matches, finds nothing. I'm keeping the activeInHierarchy filter in place. Tests should click through the mail and daily-gift flow in the lobby and check the database afterwards, and should cover a path with an index.